The clsDbPosSafeDrop class is split across several partial files, and its data-access methods are heavily overloaded: GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort each have several versions spread over those files. The declarations do not agree on how the overloads are marked, so same-named methods in different files are declared inconsistently. I want every overload of these methods declared the same way in all the partial files, so the class compiles cleanly and reads consistently. No caller should see a different method chosen or a different result.

In this file the shared data-access methods are declared as plain Friend Shared Function. There is GetDataRow with no arguments, with a ParamArray of SqlParameter, and with a Guid. There is GetDataTable in the same three shapes, plus GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetDataRowLike. Other partial files of the same class declare more versions of these names, such as GetDataRow and GetDataTable that take a SqlConnection and GetDataTableSort that takes a Guid or a connection. Those are being moved to the Overloads modifier at the same time, and so are GetDataSetSort, GetRecord and GetRecordLike.

The cause is Visual Basic's rule on overload declarations. Within one class, if any member with a given name is declared Overloads, every member with that name must be too. Partial files all count as one class. So the declarations in this file have to match those in the other files. If some are marked and some are not, the compiler rejects the mismatch, or at best the class reads unevenly. I probably also need to check that no partial file I have not touched still declares one of these names without the modifier.

There are two ways to make them agree: drop Overloads everywhere, or add it everywhere. I am adding it. The sibling files are already going that way for their versions of these names. Keeping Overloads also states plainly at each declaration that the name has other signatures elsewhere, which helps when the overloads are scattered across files. The class is NotInheritable and these are Shared members, so Overloads here does not interact with any base-class hiding. As far as I can tell the class has no base with members of these names, though that is worth a quick look. In this setting the keyword is only declarative.

Behaviour must not move. Overload resolution depends on the signatures, not on the modifier. So GetDataRow() with no arguments should still bind to the parameterless version, which returns the first row in undefined order or Nothing. It should not bind to the ParamArray version, and the comment in the PricingOther file relies on that same rule. The two one-argument GetDataRow calls, Guid versus a single SqlParameter, should still resolve by argument type. GetDataTableSort(strOrderBy) should stay distinct from GetDataTableSort(strOrderBy, guid), the ParamArray form, and the SqlConnection forms. The SqlConnection forms put the connection in a different position depending on the overload, so I want to confirm nothing becomes ambiguous. No method body, SQL text or return convention changes: empty tables stay empty rather than Nothing, and rows stay Nothing when nothing matches.

The same treatment applies to every name that is overloaded across the partial files. That means the GetDataSet and GetRecord families as well, and the PricingOther class, which follows the same pattern. Any name with a single declaration can stay as it is. Within a name, though, I cannot leave one overload unmarked in some file, or the inconsistency simply moves there.

Since this is a declaration-only change, the main test is that the project builds with no overload-modifier errors. I also want a few checks that call sites bind to the same overloads as before. GetDataRow() and GetDataTable() should return the whole-table results. Calls with a Guid should hit the Guid lookups. Calls with SqlParameter arguments should use the filtered versions. The sort variants should still apply the caller's ORDER BY.